The job structure screen no longer fits the way the rest of the application asks for message boxes and log levels. Other forms are being moved onto one shared set of names for "information" and "question" dialogs and for log severities. This form still uses an older option enum and an older warning level name, so it falls out of step with the other forms and probably stops building once the old names go. It should use the same message-box kinds and log levels as everything else, and every prompt, notice and Yes/No choice must behave exactly as it does now.

Right now the change-status, assign-employee and related toolbar handlers in this form call NeoMessage.Show with NeoMessage.ShowOption.InformationKnownError for plain notices and NeoMessage.ShowOption.Question for confirmations. One warning goes through Log.Write with Log.WARNING. These calls cover empty selection, root-only selection, multiple selection, a non-leaf node, an employee id of 0, a second active root, a parent with more than one assigned employee, success and cancel notices, and the deactivate/activate confirmations.

The problem is that the codebase has several ways to say the same thing. The drag-and-drop code in this namespace uses DialogType.Information and DialogType.Question. The job form uses NeoMessage.MessageType.Question and MessageType.Ok. The competence form logs with LogLevels.logINFO. Those are being moved onto NeoMessage.INFO_BOX, NeoMessage.QUESTION_BOX and the Log constants, so this form needs the same treatment. Otherwise it is the odd one out, and it probably breaks the build if ShowOption or Log.WARNING is retired. I still need to check whether other callers of those old names remain anywhere before anything is deleted.

I am swapping names only, not rethinking each dialog. Every InformationKnownError call becomes INFO_BOX and every Question call becomes QUESTION_BOX. Log.WARNING becomes Log.WARN, and the existing Log.DEBUG calls stay as they are. I am not taking the chance to merge the repeated "must select a node" checks into a helper. That would mix a behaviour-neutral rename with restructuring, and these guards differ slightly: the empId == 0 guard reuses the single-selection message. I am also leaving the arguments after the kind untouched: Program.AppName, the empty header string, the message (a localized message field or the built mensaje string), this as owner, and where present MessageBoxButtons.YesNo with MessageBoxDefaultButton.Button1.

The confirmations are where a mistake would hurt. Some compare the result with != DialogResult.Yes to bail out. The deactivation inside the loop compares with == DialogResult.Yes to go ahead. QUESTION_BOX has to produce a box that still returns a DialogResult from the YesNo buttons, or closing the dialog could silently count as something other than "not Yes". The informational calls pass no buttons, so INFO_BOX must still default to a single OK. I should also confirm that the "known error" flavour carried nothing beyond its icon. If it changed the caption or wording, INFO_BOX might look slightly different, and I would rather find that now than from a user.

Beyond this form, the log level mapping needs a look. If Log.WARN is not at the same severity as Log.WARNING was, the "problems while changing the status" message could be filtered out at the usual log threshold. The companion changes in the other job and competence forms should land together with this one so the namespace compiles as a whole. Unused usings, like the training and standard namespaces dropped elsewhere, may also turn up here once the old types are gone.

A test, or at least a careful manual pass, should cover these: nothing selected gives an information box and no state change; selecting only the root gives the not-root notice; two nodes selected gives the single-node notice; answering No on the deactivate and activate confirmations leaves every job as it was; answering Yes on the deactivate confirmation goes ahead and ends in the summary notice with the deactivated count substituted for "$1". Checking the icon and buttons of each box against the current behaviour is the real regression check.